On the Oklahoma Form 511NR schedule, pages 4 and 5 do not reliably give back what was typed. A net operating loss year entered as "2022, 2023" can come back altered after saving, leaving the page and reopening it. The Federal and State civil service amounts should also survive the same round trip. Preparers list several loss years in that one field, so it has to show exactly the text they entered, and the amounts have to show the values they saved.

When the schedule loads, every amount field goes through BraneNo.InputFieldFmtAmount. The loss year, txtOkNRBNetOpLossYr, is deliberately given the raw value of ok_NRB_net_op_loss_yr so that amount formatting cannot mangle it. Raw is not the same as original, though. The save path probably converts special characters such as the comma before the text reaches the database. If so, the raw column holds that converted form, and the user sees it instead of "2022, 2023".

The fix I want is on the load side. I will pass the stored text through BraneNo.AddOrRemoveSplChar with "TOORIGINAL". That keeps the field away from amount formatting, which would wreck a list of years, and undoes whatever the save did. I could instead stop converting on save, but other code that reads this column may depend on the stored form, and I would need to check that first. I also need to check the other pages' load code for the same raw assignment. Edge cases are an empty value, a single year with no separator, and years with spaces around the comma. All of these should come through unchanged.

The test should work through the user interface. It opens 511NRSCHPG1 and enters 1,500.00 Federal and 1,200.00 State civil service and the loss year "2022, 2023", then saves. It asserts that ok_nr_add_sub stores the State amount as 1200. It then switches to OK511NR and back, and asserts that the two amounts read 1500 and 1200 and the year text is exactly "2022, 2023".